When an app customer with an embedded address goes through the upward sync, a brand-new pes_endereco row is inserted every time. Resending or retrying the same customer therefore piles up identical addresses for that person. The wanted outcome is that an address the person already has is reused and marked as the only default, and a new row is created only when the address really is new. Separately, the new upward orders sync needs to draw Gestores codes from the same per-branch sequence that the customer code uses.

InsertEmbeddedCustomerAddressAsync first clears the default flag on every pes_endereco row for the person (`where id_pessoa = @p0`). It then always reserves the next code with GetNextCustomerCodeAsync, composes an id from the branch and that code, and inserts. Its summary even says it "always inserts a new address, never updates one". Because the upward sync can replay a record after a failure or a resend, each replay adds another identical address and burns a code from seg_tabela.seq. My plan is to keep the clear-defaults step and then look for an existing address of that person matching the incoming customer's values, through FindCustomerAddressByValueAsync. If there is a match, I set padrao = 'S' on that id_pes_end and return. If not, the insert path runs as it does now. Doing the check after the clear keeps the outcome the same on both paths: exactly one default address. I still need to confirm which fields the value lookup compares, and how it treats empty or whitespace-only parts, because that decides whether a slightly different address counts as new. The summary comment has to be rewritten to match.

The orders sync lives in its own class. It imports UpwardNativeSync statically and calls GetNextCustomerCodeAsync for mv_pedido_venda, so that method has to become internal static. It only uses its parameters, so this should work. ResolveSharedCustomerWriteBranchAsync can also be static, since it takes no instance state. The PersonReference record moves into this file, next to FindCustomerByIdAsync, which uses it, as the record declarations are split up between files.

A test should pin down three cases. Syncing the same customer twice leaves one address row, and that row is the default. A different address adds a row, clears the default on the old one and makes the new row the default. No sequence code is used up when an existing address is reused.